The pathfinding info packer should build reliably against the current tool libraries. Right now it depends on how an extension call and a broad namespace import happen to resolve. Scenes whose entities use types that failed to load must still have those entities dropped, exactly as before, so the packer can run in the new packer test setup.

Today the packer imports the whole RENNOTIX.Tools.G2Utility.ErrorContextUtil namespace, although it seems to need only DummyErrorContext from it. It also calls GetMissingEntityTypes and RemoveEntitiesWithMissingType as extension methods on scene. That leaves name resolution to whatever the imported namespaces expose. If another namespace offers a matching extension or type name, the call probably becomes ambiguous or binds to the wrong helper. I want the code to say exactly which helpers it means.

So I call the two methods as static calls on EntityTemplateUtil, passing scene first. I narrow the import to a using alias for DummyErrorContext only. The existing uses of DummyErrorContext then stay unchanged, and I don't fully qualify every reference. I still need to check that EntityTemplateUtil resolves through an existing using, probably the EntityTemplate one. Behaviour should stay identical: the result of GetMissingEntityTypes is still ignored, as before, and entities with missing types are still removed with errorContext. A test should pack a scene that contains an entity of an unloaded type. It should assert that the packer exits with 0 and that the entity is absent from the output.